The paint routine of this button-like control uses local names that hide what they hold. vWidth and vHeight are not widths or heights at all. They are the x and y where the right-hand and bottom corner arcs start. The gradient brush is a bare b. vImageDelta and vImageDelta2 don't say which side of the image each one reserves space for. Anyone touching the drawing code has to re-derive all of this, and that invites mistakes. I want these locals renamed to say what they mean, with the rendering left exactly as it is today.

Right now the paint method works out four integers up front. vWidth is Width minus RoundCorners minus (ShadowThickness + 1), and vHeight is the same calculation on Height. vShapeWidth and vShapeHeight are the control size minus (ShadowThickness + 1). The existing comment already says the first value is "the x of the right-hand corner arcs". It still carries the name vWidth, while the variable that really is a width sits right next to it as vShapeWidth. A reader who sees AddArc(vWidth, vHeight, ...) in the Rectagle branch can easily take it as the shape's extent. It is really the top-left of the bounding box for the bottom-right arc. That confusion is the whole problem. Nothing renders wrongly.

I'll rename vWidth to vRightArcX and vHeight to vBottomArcY, since that is exactly how they are used. Every use is an x or y argument to AddArc. That covers the shadow path for Rectagle and TopRound, where the shadow thickness is added to them, and the main path for both shapes. In the TopRound branch only the right-arc x is used, because the bottom there is a straight line drawn to vShapeWidth or to the full Width. I'm keeping vShapeWidth and vShapeHeight as they are, because those names are already accurate. The comment above the calculation explains the 86..96 example and ties it to vShapeWidth. It stays valid word for word, because it describes the value and not the name.

The gradient brush b becomes vGradientBrush. That matches the v-prefix convention the method uses for its other locals, such as vForecolorBrush and vBackgroundBrush. Its construction, the -1/-1 offset, the vShapeWidth + 2 width and the Dispose call all stay untouched. Only the identifier changes.

vImageDelta and vImageDelta2 are both set to m_Image.Width + 10. Which one gets set depends on whether ImageAlign is Left or something else. The first shifts the text rectangle's x and also shrinks its width. The second only shrinks the width. So vLeftImageDelta and vRightImageDelta describe them. One caveat: the else branch covers every non-Left alignment, not strictly Right. I'll probably leave that as is, since the naming only has to reflect today's left-versus-other split. If ImageAlignMode has more members than Left and Right, the name is slightly generous. That's worth a glance at the enum.

I considered a wider cleanup. I could fold the shadow offsets into dedicated shadow-arc variables, or pull the path building into helper methods. I'm keeping this to a pure rename inside one method. A rename can't change pixels, and it is easy to review. A restructuring of the geometry would need visual verification I'd rather do separately. The Italian comment "Disegno il Testo ombreggiato" and the misspelled ShapeType.Rectagle also stay. Rectagle is part of the public enum, so renaming it would break callers.

Since these are all method-local variables, nothing outside the method can reference them, and no other file needs changes. All I have to check is that every occurrence in the method is caught, so it still compiles. The one test worth pinning is a rendering comparison. It should paint the control with Rectagle and TopRound shapes, non-zero RoundCorners and ShadowThickness, a gradient background, and an image aligned left and then right. The bitmaps should be identical before and after.